The Waler class is split across many partial files, and several of them declare the same constants, such as FixityFree, PinNone, ConnectionNone and ConnectionOffset, again and again. This clutters the class and probably stops the project from compiling. The class should build cleanly, with each constant's value unchanged.

Every one of these partial files of Waler declares its own copy of FixityFree, PinNone and ConnectionNone, and some also repeat ConnectionOffset. The field-holding file also repeats FixPointAboveWaler and BackwardDirection, which the shear-drawing file declares too. VB treats all partial files as one class, so these are duplicate member declarations. I'm removing the copies. FixPointAboveWaler and BackwardDirection stay only in the shear-drawing file. FixPointNearWall and FixPointBelowWaler stay in the field file.

A doc comment says the fixity, pin and connection codes reuse 0, 1 and 2, so a value alone is ambiguous. That points toward separate enums, but that would mean retyping every call site. Here I only want one declaration for each name. The extras on the shear-drawing line, such as FixityPinned, UnitStep, CheckShear and ConnectionFull, get dropped. Any references to them, and to FixityFree, PinNone, ConnectionNone, ConnectionOffset and Active, still need a look. A clean build is the test that matters, along with analysis results that match the current ones.